The view base classes cast every `BfSearch<T>` result back to the type it already returns, for example `(ButtonNode)_root.BfSearch<ButtonNode>("okBtn")`. This adds noise and makes the lookups harder to read and review. They should read as plain generic calls, with the same behaviour and the same verification errors.

In this Snakes and Ladders view's `InitializeComponent`, each field lookup such as `_modes`, `_okBtn` and `_closeBtn` goes through `_root.BfSearch<T>(name)` and then casts to `T`. The generic parameter already gives the return type, so the cast does nothing at runtime. The null check that follows each lookup throws `ViewVerificationException` with the field name, and that check is what actually verifies the view. I'm dropping the casts here and leaving the null checks and messages exactly as they are. The sibling view bases, including HotReels, ScratchCard and the other Snakes and Ladders view, get the same cleanup. That keeps them consistent, since they share redundant casts like the `BaseNode` casts on the receiver of `BfSearch`, `(Exception)null` and the `GameComponent` cast on `root`.

This only holds if `BfSearch<T>` really returns `T` and not some base type. Its signature still needs a look. If it does return `T`, the build confirms the change, and nothing behaves differently. A test should show that a missing "okBtn" still throws "Can not find field _okBtn", and that a complete tree fills in all three fields.